When ContinousRefresh runs more than once while the service is running, for example after a restart or a second start, each call leaves another polling thread looping. The result is duplicate publishing rounds and threads that never stop. Only the most recently started refresh loop should keep running.

Right now ContinousRefresh creates a new devicePublishingThread whose loop checks only Status == ServiceStatus.Running. Once a thread has started, nothing tells it that a newer one has replaced it. If the status stays Running, or goes back to Running before the old thread has looked at it again, every earlier thread keeps publishing alongside the new one. I can't interrupt or join the old Thread object, because no reference to it is kept. So I'll add a generation counter, refreshRound. Each call increments it and captures the value as round, and the loop also requires round == refreshRound, which makes older threads exit on their next check.

The field is volatile so that spinning threads see the new value. ++ on a volatile field is not atomic, so two concurrent calls could both capture the same round. That is probably acceptable if starts are serialized, but it is worth a look. An old thread that is partway through a round finishes that round before it exits. A test should call ContinousRefresh twice while Running and assert that only one loop keeps publishing.